The drawer's type names don't match what the types do. The drawer that can never be closed is called Modal, which suggests a dismissible overlay. The collapsed-rail type is called Mini, while the rest of the drawer code calls it the mini variant. This misleads anyone choosing a type in XAML or code.

The types should be renamed Permanent and MiniVariant, matching the Material Design terms. The behaviour should stay as it is: the default drawer is still the one that cannot close, and the mini variant lays out and animates as before.

Today the `MaterialDrawerTypes` enum has Modal, Mini and Persistent members, and `MaterialDrawer` branches on them everywhere. `MaterialDrawerTypeProperty` defaults to Modal. `CoerceIsOpen` turns any false written to `IsOpen` back into true when the type is Modal. The animate switch keeps `DrawerView` visible for Modal. The child-setup switch gives Modal its own layout block. Mini drives the mini grid: the type-changed handler pulls `DrawerView` out of the mini grid when leaving Mini, and re-adds views there when entering it. Child replacement also adds to or removes from `_MiniVariantGrid` only in Mini mode.

The problem is naming, not logic. In Material Design a modal drawer is the dismissible, overlaying kind. The behaviour coded here, a drawer that is always open and cannot be dismissed, is what Material calls a permanent drawer. A user who picks Modal expecting to close it gets a drawer that silently forces `IsOpen` back to true. Because `IsOpen` binds two-way, even their bound source flips back. "Mini" is also out of step with the class's own vocabulary: `AnimateMiniVariant`, `InitializeMiniVariantChild`, `_MiniVariantGrid`. So I'm renaming Modal to Permanent and Mini to MiniVariant. Every comparison, switch case and doc comment in the drawer moves to the new names.

I could keep the old names and just fix the doc comments. That leaves the public API misleading, and the API is what people actually read in XAML. I could also add the new names as aliases beside the old ones. That keeps two spellings for one behaviour and makes switch statements awkward. A clean rename fits the other renames going on in the library. Shadow directions and the size enums are moving from descriptive or numeric names to a consistent scheme, so a breaking vocabulary pass is already under way. In those files, bare `Colors` references are being fully qualified as `System.Windows.Media.Colors`. That is probably because the renames bring a conflicting `Colors` name into scope. I should check whether the drawer file uses bare `Colors` anywhere too.

Semantics must not drift. The default stays the non-closable type, now spelled Permanent, so a drawer with no explicit type behaves exactly as before. `CoerceIsOpen` keeps the same condition against the renamed member. The Persistent paths are untouched. The "Mini mode" wording in a few comments can stay, since it still reads naturally next to MiniVariant.

The edge case is consumers. Any XAML that sets `MaterialDrawerType="Modal"` or `"Mini"` stops parsing, and C# referencing the old members stops compiling. I need to search the project's samples, styles and templates for those strings. I also need to look for anything that persists the enum by name. Whether the underlying integer values stay put depends on the enum's declaration order, and I should keep that order unchanged.

Tests should pin four things. A freshly constructed drawer reports Permanent as its type. Setting `IsOpen` to false on a Permanent drawer reads back true, while on a Persistent drawer it stays false. Switching from MiniVariant to another type after load leaves `DrawerView` with a single visual parent, not throwing. Replacing the child while in MiniVariant puts the new view in the mini grid and not the drawer grid.